The possible-moves code for placing a tile is harder to read than it should be. Area queries carry casts that do nothing, the move being built in GetMatchingMoves sits in a variable named `save`, and the rotated-cell checks contain conditionals whose two branches are identical. Anyone reviewing tile-placement or AI logic has to stop and work out whether these are hidden bugs. I want this file tidied so each line says plainly what it does. Behaviour must stay exactly the same: the same moves, top positions and candidate areas as today.

The class that computes possible moves for a cell does two jobs. It gathers areas next to the cell. For each of the top, right and left neighbours it picks the nebula, planetary or space area list on Board, depending on the connection type. From that list it keeps areas with exactly one open connection that contain the neighbour's tile. It also tests a tile side in each top position through GetMatchingMoves, which builds a PossibleMove, runs the top, left and right checks in that order, and returns null when TopPositions stays empty.

The area gathering ends every query with `.Select(x => (Areas.IArea)x)`. The result list is probably a list of IArea, and IEnumerable<T> is covariant, so a sequence of a concrete area class can go straight into AddRange without the projection. That holds only if the concrete area types are reference types implementing Areas.IArea, which they very likely are. A build confirms it: if a struct or an unrelated type turned up, the call would fail to compile rather than change behaviour. Dropping the cast in all nine branches removes noise and one iterator per query. Filtering, order and contents of the result stay the same.

In GetMatchingMoves the local is called `save`, which suggests persistence. It is just the move under construction, so `move` fits better. It is passed to the three check methods, tested for an empty TopPositions and returned at the end, so the rename touches only those uses. The comment stating that call order fixes the TopPositions order as ORIGIN, then LEFT, then RIGHT stays, and I keep the call order unchanged.

The odd part is in the left-position and right-position checks. There `isLeftConnection`, and in the other method `isRightConnection`, are written as `Cell.IsRotated ? tileSide.TopConnection : tileSide.TopConnection`. Both branches read the same property, so the rotation flag has no effect there. Writing `tileSide.TopConnection` directly gives exactly the same value. It also matches the neighbouring nebula lines, which already take `tileSide.TopNebula` with no condition. I considered leaving the ternary as a marker that rotation might matter, but it looks like a deliberate rotation rule when it is not. Whether the top edge is the right input for rotated cells in these positions is not what this cleanup decides. I only make the current behaviour visible.

The same kind of tidying belongs in related files. The tile-side area lookup names lists `planetaryAreaTiles` and `nebulaAreaTiles` when they hold areas, and calls a no-op `.Select(t => t)`. The AI behaviours use `.Select(x => x)`, call `ToArray()` again on something that is already an array, name an index `tileToUpgrade`, and name a single top position `possibleTops`. All of these get the same renames and projection removals, again without changing what is computed. The existing comment about indexing into an empty list in the AI move choice describes behaviour I leave alone.

Tests should pin behaviour, not structure. For a fixed board, the areas gathered from each neighbour type should keep the same membership and order. GetMatchingMoves should still return null when no top position fits. When positions fit, it should still list them as ORIGIN, LEFT, RIGHT. Running the left and right checks with IsRotated true and false should give the same connection results as before, so any accidental change in the collapsed conditionals would show up at once.